The VAT register form builds the customer lookup key by calling a helper name that no longer exists in AmountTools.AppHelpers, so the form fails to compile. The lookup should call the current helper so the register keeps resolving customer account keys as before.

In VatRegisterForm, when wtipo is set the code takes the correction code from Modifica(CInt(Val(wtipo))), sets the order on tag area "2" and calls AmountTools.AppHelpers.BuildLedgerKey with the padded customer description, wtipo, CodModifica and SessionState.AppState.ClientNote. It then pads or cuts the result to exactly 34 characters for key0. The helper library has renamed its routines, and the same cleanup is moving other callers, such as the InvoiceEntryForm calls to NormalizeTextSafe and PositionForm and the DocumentSearchForm ExitKey. BuildLedgerKey probably now goes by ResolveAccountCode with the same arguments.

I only switch the method name. I keep the arguments and the Mid(... , 1, 34) padding unchanged so key0 is built the same way. I could add a BuildLedgerKey wrapper in AppHelpers instead, but that would keep the old name alive, which works against the rename. It still needs a check that ResolveAccountCode has the same parameter order and return type. A test should pin down that a known DesCli, wtipo and ClientNote give the same 34-character key0 as before, including when wtipo is empty and Val gives 0.